The DailyTips form's background panel field is misspelled as "BachGroundpanel", and the same misspelling appears as the control's Name string and in the XML doc comment on InitializeComponent. Anyone reading or searching the form's code trips over it, and the panel shows up under the wrong name in the designer and wherever controls are looked up by name. The field, the control's Name and the comment should all use a correctly spelled, conventionally cased name. The form's behavior, layout and z-order must not change at all: the close button has to stay clickable above the docked panel.

Right now the DailyTips form declares a private Panel field called BachGroundpanel. InitializeComponent creates it, suspends its layout, and gives it the blue back color from panelBackColor. It adds ToolTipHeaderPicBox and TooltipTextBox as children, docks it Fill, and sets its location, margin, size, tab index and a Paint handler wired to backgroundpanelpaint. Its Name string is also set to "BachGroundpanel". Near the end the form adds ClosePicBox first and then the panel, and afterward it resumes and performs layout on the panel. The XML doc comment above InitializeComponent explains that ordering, and it names the panel with the same misspelling.

The problem is purely the name. "BachGroundpanel" is a typo of "background", and the casing is irregular too. The other controls use a mostly consistent PascalCase style (ClosePicBox, TooltipTextBox, ToolTipHeaderPicBox). Because the Name property copies the field name, the typo also reaches runtime. It would show in any lookup by control name and in the designer's Properties window.

I'll rename the field to BackgroundPanel, set Name to "BackgroundPanel", and fix the doc comment so it still describes the z-order correctly. I could rename only the field and leave the Name string alone. That would leave the designer and field out of sync, which designers dislike, and it would keep the typo visible. Renaming both together is the cleaner choice. I'm keeping "Panel" as the suffix, because that matches how the other fields name their type (PicBox, TextBox). The Paint handler backgroundpanelpaint has its own odd casing, but it isn't misspelled, so I'll leave it. Renaming it would widen the change without fixing the reported problem.

Every reference has to move together, or the file won't compile. That covers the declaration, the construction, SuspendLayout and ResumeLayout, PerformLayout, each property assignment, the Controls.Add on the form, and the comment. The ordering of this.Controls.Add must stay exactly as it is: ClosePicBox first, then the panel. That order is what keeps the close picture above the docked panel and clickable. All the values stay the same, including the color, size, tab index and dock style.

There are a few edge cases to check. The field is private, so outside code can't reference it directly. Code elsewhere in the class, such as the Load or Paint handlers, could still use the old identifier. The compiler would catch that, but I still need to look through the rest of the class. A more subtle risk is a string-based lookup such as Controls.Find or Controls["BachGroundpanel"]. That would compile fine and then quietly fail, so I'll search the project for the old string literal. The form also loads resources through ComponentResourceManager. If any resource keys are prefixed with the old control name, they'd stop applying. I'll check the .resx for entries like that, although probably the panel has none.

For testing, the point is to confirm nothing changed except the name. A small UI test could build DailyTips and check three things. First, the control named "BackgroundPanel" exists, docks Fill and holds the header panel and the text box. Second, no control named "BachGroundpanel" remains. Third, ClosePicBox still comes before the panel in the form's Controls collection, so the z-order holds. Finally, I'll open the form once by hand to confirm it paints the same and the close button still closes it.